The action-dispatch code in MenuManager is awkward to read and maintain. The window setup loop wraps `this` in a redundant extra pair of parentheses. `targetWin` is declared on one line and given its value on the next. Every branch of the action chain compares against a temporary copy of `actionToPerform` that has an unclear name. I want this code cleaned up so the dispatch reads directly in terms of the action being performed. Menu behaviour must not change at all. Every window transition, bounds check and enable/disable must work exactly as it does today.

When a window reports an action, MenuManager copies `actionToPerform` into a local, `tempVar8`, and then tests that local in a long else-if chain. The branches are close, close_GoToWindow, GoToWindow, close_GoToNextWindow, close_GoToPreviousWindow, GoToNextWindow, GoToPreviousWindow and close_MenuManager. The local's name says nothing, and a reader has to check that it holds the same value as `actionToPerform` at every comparison. It does, because nothing assigns to either one between the copy and the chain. `targetWin` is declared as a float and set to 0 on the next line. In the setup loop, `SetParent((this))` carries a pointless extra pair of parentheses. None of this is wrong. It just makes the code harder to follow.

I'll delete the temporary and compare `actionToPerform` directly in each branch. I'll also merge `targetWin`'s declaration and its zero initialisation into one line, and drop the extra parentheses around `this`. I considered turning the else-if chain into a switch on `actionToPerform`. That would touch every branch body and their bracing, and this cleanup should stay small, so I'm keeping the existing chain shape. I'm also leaving `targetWin` as a float. It takes `GetActionParameter()`, and the existing comment says the later `(int)` cast truncates, so 2.7 opens window 2. Changing its type would touch that behaviour.

This is only safe if `actionToPerform` keeps the same value from where the local was copied through the whole chain. No branch body assigns to it before its condition is tested, and only one branch runs, so reading the field each time is the same as reading the copy once. The bounds checks stay exactly as they are: `windows.Length > lastActive + 1` for next, `lastActive - 1 >= 0` for previous, and `windows.Length > 0` for closing the manager. Next and previous still count from `lastActive`, not `activeWindow`. Nothing outside the method should need to change, though a quick search for other uses of the temporary's name wouldn't hurt.

The tests should show that each action gives the same result as before. close disables only `lastActive`. close_GoToWindow disables the source, and a parameter like 2.7 makes window 2 active. GoToWindow leaves the source enabled. The next and previous variants leave `activeWindow` unchanged at the ends of the array. close_MenuManager with windows present behaves as it does now.